When the camera's view to its target is blocked, both camera scripts fade buildings in the way and should restore them once they are clear. A building whose collider sits on a parent object and whose mesh renderer sits on a child gets faded but never restored, so it stays see-through. Renderers that remain in the way also seem to be tracked again every frame, so the tracking list keeps growing. Every faded renderer, including ones on children, should be restored when the building no longer blocks the view, and each renderer should be tracked only once.

In both CameraBehaviour and CameraTransparent, a hit tagged "Building" calls SetAlpha on the hit transform, which fades the whole hierarchy. Only the MeshRenderer found by GetComponent on that same transform goes into _currentRends. When the collider and the renderer are on different objects, nothing is tracked, so the restore pass never sees the child renderer and it stays faded. I will collect every renderer from GetComponentsInChildren and add each one to _currentRends unless it is already there. That way the tracked set matches what SetAlpha faded. Walking the hierarchy myself inside SetAlpha, or tracking transforms instead of renderers, would mean a larger change to both classes.

The second problem is in the restore loop. _lastRends.RemoveAt(i) runs only inside the branch that handles an entry no longer being hit. An entry that is still hit therefore stays in _lastRends, and then AddRange(_currentRends) appends it again, so a building that stays in the way gains one copy per frame. Moving RemoveAt out of that branch removes every old entry each pass. The list is then rebuilt from this frame's hits only, and entries that are no longer hit are still restored before they are dropped. Both classes have the same code, so both need the same two changes.

The test needs a third blocker whose BoxCollider and Building are on the parent, with its only MeshRenderer on a child called "Mesh". The Look helper should read the first renderer from GetComponentsInChildren so it works for all three blockers. After the buildings are moved away but before the next step, I will read _lastRends from both cameras by reflection and check that it has no duplicates. After the buildings move away and one more step runs, every building, the child-renderer one included, should be back on "Mobile/Diffuse".